On the DGII certification simulation form, choosing "Importar Excel / CSV DGII" with an empty or unreadable file does not give the user a clear error like other operations do. The failure escapes the click handler. Such a file should produce a readable message, for example that the DGII certification file is empty, and should leave the previous import untouched. When nothing was imported before, the file label should still say "Ningún archivo importado". We also want a regression test proving that saving each imported batch still works: the saved batch becomes the selected one and the user lands on the catalogs tab.

Right now the import handler reads the chosen file with File.ReadAllBytesAsync and passes the bytes straight to _importer.Importar, assigning the result to _ultimaImportacion. Nothing wraps those two calls. An exception from the importer, such as the one for a zero-byte workbook, leaves the async click handler unhandled. It never reaches the message channel the form uses for its other operations. The field assignment also sits directly on the failing call, so there is no clean way to keep the earlier import when the new one fails.

The form already has EjecutarOperacionAsync, which shows a progress text and reports failures to the user. I'll run the read and the parse inside it with a "Leyendo archivo DGII..." status and capture the result in a local. Only when that local is non-null does it replace _ultimaImportacion and refresh the labels. A local try/catch with its own MessageBox would also work, but it would copy the error handling the other buttons get from EjecutarOperacionAsync. It would also give imports a different look from saves and other operations.

The edge cases are a zero-byte file with no prior import, where the info label must keep its "Ningún archivo importado" text, and a later import that fails after a good one, which must leave the earlier state alone. The save path is a separate concern, but the test covers it. It imports and saves two batches in a row. From the second batch on, saving changes which batch is selected in _cboLotes, so I want to see the combo follow the newest save each time.

The test opens the form through the ADMIN menu entry and waits until the "WEB #1: Vinculada" badge appears. It forces a marshaling control into WindowsFormsSynchronizationContext through reflection, probably so continuations can run in the test host. It then imports the empty file and asserts that the last dialog message starts with "El archivo de certificación DGII está vacío." and that the info label is unchanged. For catalogos1.xlsx and catalogos2.xlsx it imports one FC-31 case each, saves, and checks three things: the combo text contains the file name, _lblProgreso reads "Operación finalizada correctamente.", and _tabs has SelectedIndex 1.